When the reactor UI effect is triggered again before the previous effect has finished, the earlier pending cleanup can still fire. It hides the effect root partway through the new "In" or "Out" animation. Each new trigger should fully replace the previous one, so the effect always plays to the end.

Both methods in ReactorUIFX do the same thing. They reposition the transform, set RectTrans.sizeDelta from maxSize, fire the "Out" or "In" trigger on the Animator, and then start DisableFxRoot. Nothing stops a coroutine that an earlier call started. So if In follows Out quickly, or the same call repeats, the older DisableFxRoot is still waiting. When it finishes it probably disables the FX root while the newer animation is still playing, which looks like the effect being cut off.

The simplest fix is to call StopAllCoroutines right before each StartCoroutine, so only the latest cleanup is pending. Keeping a Coroutine handle and stopping just that one would also work. But DisableFxRoot seems to be the only coroutine this behaviour runs, so stopping all of them is equivalent and leaves no handle to track. That is worth checking if other coroutines get added here later. A test should trigger In, then Out before the delay runs out, and check that the root stays active until the second delay has passed.